Toggling IsGroupStart on a section does not register as a change to the document, even though the group start is persisted by writing the ContextGroup element. Editing only this flag can therefore go unsaved or leave the document looking unmodified. It should count as a document change, just as IsGroupEnd already does.

The IsGroupStart setter currently goes through UpdateNonDocumentProperty. The comment justifies this by saying the start is persisted implicitly through the ContextGroup element. That reasoning is backwards: because the flag is written to the document, changing it changes what gets saved. Dirty tracking and document change notifications should see it. IsGroupEnd already uses UpdateDocumentProperty with _tagIsGroupEnd, so the two flags are inconsistent. I switch the start setter to UpdateDocumentProperty and keep passing nameof(IsGroupStart) as the property name. The follow-up logic that runs when the start is cleared and ContextGroupHead is null still depends on the helper's boolean result, so that logic stays as it is. I also fix both comments so they no longer describe the start as non-document.

I still need to check whether UpdateDocumentProperty expects a tag constant rather than a nameof string. The end flag uses a tag constant, so the start flag might need one too. A test should set IsGroupStart and assert that the document is marked modified or raises its change notification. It should also confirm that setting the same value again does not.